The visibility code on Prop uses a bare number 2 for "fully visible". It sets it in three places: the `forward` check, the factory that makes new props, and the property's default. Readers have to guess what 2 means. Those places should refer to the named visible state so the intent is clear and stays consistent.

Right now `VisibilityState` is an int that defaults to 2. The factory sets a new prop's `VisibilityState` to 2, and `forward` returns true when the state equals 2. The comments explain that 2 means fully shown and 0 means hidden. So the meaning lives only in comments. If the value ever shifts, three separate literals have to be found and kept in agreement. I want each of these to use `Visibility.VISIBLE`. I'm keeping `VisibilityState` as an int and not turning it into an enum, because the recordings store these values and the comparisons elsewhere probably expect ints. Changing the property type would ripple through serialization.

No other code file changes with this. I need to confirm that `Visibility.VISIBLE` exists, is an int constant equal to 2, and resolves in this namespace. If it doesn't, this won't compile or could silently change behaviour. The comments mentioning "2" can stay, since they still describe the stored value. A test should check three things: a freshly created prop has `VisibilityState` equal to 2, `forward` is true for it, and `forward` is false once the state is set to 0.